The JSON-RPC value-object codecs do not agree on what to call the local that holds the typed value. The net event codecs use `x` in EncodeValObj and `vo2` in DecodeValObj. The peripheral codecs use `_valObj`. Reading or diffing these codec families side by side is harder than it needs to be. I want every codec to use one consistent, descriptive name for that local, with no change in behaviour or in the wire format.

In the PortForwardingSlavePresenceStateChangedEvent codec, EncodeValObj casts `vo` into a local `x` and writes `x.slavePresent` under the "slavePresent" key. DecodeValObj declares `vo2`. When `vo` is null it creates a new event; otherwise it casts `vo` so the object is filled in place. It then calls the base decoder, reads `slavePresent` back as a Boolean, and returns `vo2`. Nothing is broken. The problem is only that the same role has a different name in each method and across codec families, which makes the sibling codecs harder to compare. I'm choosing `value` because it reads naturally in both methods and can replace both `x` and `vo2`. I'm not reusing `vo`, since that is the parameter name and would shadow or confuse it. I'm not adopting `_valObj` either, because an underscore prefix usually suggests a field.

This is a pure rename. The casts, the null check, the call order against base.DecodeValObj and the JSON keys all stay exactly as they are. The comment about reusing a non-null vo stays accurate and keeps its place. The same rename has to be applied consistently to the other net event codecs and to the peripheral codecs. Where a lambda parameter such as `_value` appears in a codec, I need to check that it doesn't collide with `value`. A round-trip test, encoding an event and decoding it back to the same `slavePresent`, with both a null and a pre-existing `vo`, should pass.